The pre-acceptance report list formats LAUNCHTIME through the old Robot helper. The newer ValsaTix gas-project modules read their data through CityServer.Lawer. This report should format its dates the same way, so all the modules share one database toolkit.

Today the method that builds the PreAcceptanceReport list reads each DataRow and copies CASENO, DESCRIPTION, LAUNCHUNIT and 办结时间 as plain strings. It formats LAUNCHTIME through Robot.DBTool.ToDateString. The new modules in this namespace, such as DesignChangeOper, MapingTaskOper and the shared ProjectTables, import CityServer.Lawer next to Robot and do their database work through DatabaseHelper and DbParam. I want this file on the same helper set, so LAUNCHTIME should go through CityServer.Lawer.DBTool.ToDateString.

I'll add a using for CityServer.Lawer and keep Robot, since other code here probably still needs it. With both namespaces imported, a bare DBTool could be ambiguous if Robot also defines one. So I'll write the fully qualified CityServer.Lawer.DBTool. I still need to check that the CityServer.Lawer version takes the same object argument and returns the same date format, and how it handles a DBNull LAUNCHTIME. A test should pin down the LAUNCHTIME string for a normal date and for a null value.